When an interface export job hits a bad input, such as an empty or truncated .dat file, the background work fails and the user gets no feedback at all. A failing job should end by showing its error message in a dialog, so users know what went wrong.

Each interface action, such as ToInterface2 and the method before it, starts its work as a background task. Inside that task it marshals dialogs back to the UI through Window.Dispatcher.Invoke. If the worker throws, for instance while parsing an empty or cut .dat file, the exception stays on the task object and nobody observes it. The user sees nothing happen. Wrapping each body in try/catch would mean editing deeply nested lambdas in every handler. Chaining ContinueWith with TaskContinuationOptions.OnlyOnFaulted is cleaner: it runs only on failure and leaves the success path unchanged.

In the continuation I unwrap with t.Exception.GetBaseException(), so the user sees the underlying message rather than a generic AggregateException. I show it through DialogManager.ShowMessageAsync on the dispatcher, titled "接口" with a "确定" button. The same continuation has to go on the matching task launches in the other interface classes. A test should confirm that a truncated .dat file produces exactly one dialog carrying the exception's message, and that a successful run produces none.